Text compares take an optional fourth literal. Today any option text that contains an "s" turns on case sensitivity, so 'case-insensitive' makes the compare case-sensitive, which is the opposite of what it asks for. Only 'case-sensitive', in any letter case, should turn case sensitivity on.

When a text compare has its extra literal option, the parser sets textQuery.IsCaseSensitive according to whether the literal contains the letter "s", ignoring case. So 's', 'case-sensitive' and 'case-insensitive' all turn it on. The last one is plainly wrong, because a user writing Compare(DisplayName, contains, 'THE', 'case-insensitive') expects case to be ignored. I could try to special-case "insensitive", but the loose substring rule is the real problem. An exact match on "case-sensitive" with StringComparison.InvariantCultureIgnoreCase is clear and predictable. Any other text, including 'case-insensitive' and the bare 's', leaves the compare case-insensitive. The comment above the check needs to say this.

Dropping the 's' shorthand may affect existing queries, so callers that use it probably need a look. A test should pin down both sides. 'RI' with 'case-sensitive' matches nothing. 'THE' with 'case-insensitive' finds Ada, Boris and Cleo.